When a background image is picked, the path saved for it comes out all upper-case, e.g. BG\SKY.PNG rather than Bg\sky.png. Paths chosen with forward slashes are also not matched against the backgrounds or data folders. The stored path should stay relative to the data folder, keep the file's own letter case, and be recognised no matter which slash style was used.

Right now the handler builds concatPath from Path.GetDirectoryName plus a trailing backslash. It checks that against Globals.BACKGROUNDS_DIR with a case-insensitive StartsWith, which decides whether the file is already in the resources folder. Afterwards it upper-cases the entire restOfPath and runs Replace with an upper-cased SMDATA_DIR. That upper-casing is what makes the match case-insensitive, but it also leaves the stored relative path in capitals. Replace would also remove the data-folder text wherever it turns up, not only at the start. Any forward slashes in the chosen name make both the prefix check and the replace fail, because the data folder is written with backslashes.

My plan is to convert '/' to '\\' in concatPath and in restOfPath when it comes straight from fileChooser.FileName. Then I strip SMDATA_DIR only when restOfPath starts with it, compared with CurrentCultureIgnoreCase, using Substring by its length. The file's case survives that way. A path outside the data folder stays absolute in its original case instead of being upper-cased. The branch that sets restOfPath for files already in the resources folder probably needs a look too, to confirm its result is backslashed. The .lwa lookup elsewhere now builds its result from the folder passed in plus the file name, probably so that path keeps the same form. Tests should check that c:\data\Bg\sky.png with data folder C:\Data\ gives Bg\sky.png, that a forward-slash path is stripped the same way, and that a path outside the data folder stays unchanged.